FeedRowViewModel exposes FailedHere and Repaired as public properties and raises change notifications for them. Nothing needs them any more, because what a row offers for recovery comes down to NeedsRepair (offer Fix) and a retry key (offer Retry). The unused state should go so the row's surface is smaller and clearer, with no change in behaviour.

Today SetRecovery stores failedHere and repaired into FailedHere and Repaired and raises PropertyChanged for both, next to NeedsRepair, Provider, RetryKey and OfferRetry. The whole decision about what the row offers already sits in NeedsRepair and RetryKey: Fix while the connection needs repair, Retry when there is a key. Whether the failure happened in this row and whether it has been repaired is settled by the caller before it picks those two values. So the two extra properties are state nobody reads and notifications nobody needs. They are probably leftovers, but I still need to search bindings, XAML and tests for FailedHere and Repaired before I delete them.

I keep SetRecovery's parameter list as it is, so call sites in other files don't have to change in the same step. I add a doc comment saying the two flags are already folded into NeedsRepair and RetryKey, which explains why they are ignored. Trimming the signature can be a later cleanup. A test should check that SetRecovery still sets NeedsRepair, Provider and RetryKey, and still raises OfferRetry.